The arm's device interface has no way to tell whether a device is a measuring arm or a wall-mounted WallE unit. It also cannot reset the Wi-Fi client-mode settings to defaults, or switch client mode between a static address and DHCP. The network configuration view model needs all of these to write the user's chosen Wi-Fi addressing back to the device.

The interface already exposes `ArmModel`, `ConnectionId` and a run of Wi-Fi client-mode calls such as `WiFiClientModeReconnect`. Each returns a bool marshalled as U1. Nothing lets a caller set the client mode to DHCP or to a static IP and subnet mask, or restore the defaults. The network configuration view model now calls `WiFiClientModeSetStaticAddress(ip, mask, 60000)`, so the interface must declare it. I follow the existing pattern: three bool methods with the same `MarshalAs` attribute, each taking a timeout in milliseconds. The implementation forwards these to `the_api.Command` by name with `connection_id`, the same way the reconnect call does.

For the device family I add a read-only `Type` property returning a new `ArmType` enum. The implementation derives it from the model name: a case-insensitive "Wall" prefix means WallE, and every other model is an arm. Computing it from `ArmModel` avoids a second source of truth. The weak spot is that any future model whose name starts with "Wall" gets classed as WallE. A test should pin the mapping for both families and confirm the new commands pass their arguments through in order. Any other implementers of the interface, such as mocks, probably need updating too.